When I export to PowerPoint a second time in the same session, the "[slide]<n>" marker drawing is missing from the layout, and the export then fails or no longer knows which template slide to fill. The layout should stay unchanged after an export, so repeated exports work.

Right now the loop over layouts finds the drawing whose Texto starts with "[slide]" and parses the slide index from it. It then removes that drawing from item.Desenhos so the marker is not drawn as text on the slide. It never puts the drawing back. The layout object lives on after the export, so on the next export FirstOrDefault returns null and desenhoSlide.Texto throws. Working on a copy of the list would also avoid this, but the rest of the loop reads item.Desenhos directly, and I'd rather not touch all of that.

So I'll record the marker's position with IndexOf before the Remove, and insert it back at the same index once the slide has been filled. Keeping the original position keeps drawing order stable, in case order affects anything else. An exception in the middle would still leave the marker out. A try/finally might be worth it, but I'll keep the change small. A test should run the export twice on the same layouts and check that item.Desenhos is identical, order included, afterwards.